The update manager's Windows Forms view no longer builds against the updated common UI library: the vertical text position for centring is now called Center, and the bare name Font may now be ambiguous here. The view should compile, and centred text should still center.

The layout switch in this view still handles VerticalTextPosition.Middle, but the shared enum now uses Center, as the new geometry tests do. The centring math stays the same: destination Y plus half the leftover height. Only the case label has to follow the renamed member. I won't add a compatibility alias in the shared enum. The library has clearly moved to Center, and other callers are being updated to match.

The file already aliases Control, Point, Size and IRectangle to settle clashes between namespaces. Font probably now clashes too, likely with the common library's own Font wrapper, so I'll alias it to System.Drawing.Font. That keeps the existing unqualified uses meaning the GDI font. The TableView helpers get the same alias. Other uses of Middle or Default enum members across the view still need a look. A test should check that Center places content at the vertical middle of the destination.